The mode-switch code that hands control to the vector calculator still refers to the vector module by its old namespace name, `DrataTo`. That name tells a reader nothing and does not fit the naming of the other core modules, such as CoreUnknown2, CoreMAT, CoreBase, CoreDegree2, CoreUnknown3 and CoreREG. The vector module is being renamed to match that convention, and every mode that can switch into vector mode has to point at the new name. Otherwise the project no longer builds. The switch behaviour itself must stay exactly as it is.

In the CoreUnknown2 mode-switch handler, the branch that enters vector mode does a fixed sequence. It hides outScreenUnknown2.riP and detaches ScreenUnknown2.timerCursor_Tick. It swaps Screen.ClickHandler over to the vector ButtonClick and re-registers it on Form1.OnButtonClick. Then it initialises ScreenVct and StaMemoryVct, builds a fresh InputArrayVct with its OnChange handler, and sets inputStringVct to a 79-element array. It zeroes totalInput and posInput, sets Status.Edit, renews the input screen and finally calls Vct.Init. Every one of those references is qualified with `DrataTo`. Once the vector namespace becomes `CoreVCT`, each of them stops resolving.

The fix is a pure requalification: I replace `DrataTo` with `CoreVCT` and keep every call, its order and its arguments. I could add a using directive or an alias instead, but the sibling modules already qualify each reference in full. The MAT, Base, Degree2, Unknown3 and REG handlers, for example, get the same one-for-one rename, and REG keeps its `MIVIREX.` prefix. Staying explicit keeps this file consistent with them and avoids hiding the vector types behind an import.

One line needs care. It detaches ScreenUnknown2.timerCursor_Tick from ScreenVct.timerCursor, which looks like it may be a slip, but fixing it is outside this rename, so it stays as it is. The vector module's own namespace declaration and any other callers probably change alongside this file and still need checking. A build that succeeds is the main check. Beyond that, a test should confirm that switching from this mode into vector mode still installs the vector click handler, resets the input counters to zero and leaves Status.Edit true.